The driver utility partial classes (the DriverUtil split across files) refer to the same server kinds under different, inconsistent ServerType member names. One file uses OPCHDA and OPCDB_Client, another OPC_HDA_CLIENT and DATABASE, another DbDaClient. The split files should all use one unified set of enum member names so they compile against a single ServerType. Behaviour and messages must stay exactly as they are.

In SetTriggerOnRead the switch on the result of GetDriverServerType(type) uses the labels OPCHDA, OPCDB_Client, OPCUA_Client and OPCDA_Client. The sibling files in the same partial class spell the same kinds differently: OPC_CLIENT, DATABASE and DRIVER in one, TxRx in another, DbDaClient and DbUaClient in a third. A single ServerType cannot satisfy all of these. I am settling on OpcHDA, OpcDA, OpcUA, Database and Driver. Here I map OPCHDA to OpcHDA, OPCDB_Client to Database, OPCUA_Client to OpcUA and OPCDA_Client to OpcDA. I am relying on the human-readable message text ("OPC HDA Client", "Database", "OPC UA Client", "OPC DA Client") to be sure each case keeps its meaning. The log calls in this file already use MessageSeverity.Error and RuntimeSource.System, so they stay as they are.

The message strings, the return of false, and the driver branch that reassigns type to driverName all stay the same. The other partial files need the same renaming, along with their log severity and source names. The enum itself probably also needs checking. A test should call SetTriggerOnRead for each client type and confirm it returns false and logs the matching message. It should also confirm that driver types still get through.